The JSON-wrapper model classes, such as FqdnAnalysisConfig, compare their stored JSON text case-insensitively in Equals, while GetHashCode hashes the text case-sensitively. Two objects can be equal yet hash differently, which breaks dictionaries and hash sets. Equality should agree with the hash.

Right now Equals(FqdnAnalysisConfig) calls string.Compare between _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in letter case count as equal but can land in different hash buckets. The existing comments even note this. JSON keys and string values are case-sensitive, so treating "Name" and "name" as the same is also wrong on its own. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. But switching the comparison to StringComparison.Ordinal fixes the contract and the semantics together.

The same pattern appears in many sibling models (TeamingPolicy, BgpRoutingConfig, TlsCrl and others), so each needs the same edit. I'll also drop the comments that describe the mismatch. The remaining notes stay accurate apart from FqdnAnalysisConfig's "apart from case": whitespace and key order still matter, and a null string still throws. A test should check that case-differing JSON is now unequal, and that equal objects produce equal hash codes.